When a message the organizer moves into Bills has no sender address, the move does not finish cleanly. The organize call should still treat a senderless bill as a normal move: count it as moved, put it in the Bills folder and report no failure. Such messages do occur, for example statements whose From header is empty. One odd message should not spoil or mislabel a whole batch. Add a test that pins this behaviour down.

In the organize path of MailKitEmailConnection, every receipt whose request targets ProFolder.Bills is grouped by receipt.SenderAddress in billsBySender. The later bill handling keys on that address. When the address is empty, the message probably lands in a group that makes no sense, and anything that then throws is not an ImapCommandException. The only catch turns an ImapCommandException into ServerUnavailable, so any other exception escapes and the caller gets an unhandled error instead of a result. I'll only group Bills receipts whose SenderAddress is non-empty. The move itself has already happened and been recorded in receipts and destinationCounts, so the message still counts as moved. Skipping the grouping is simpler than inventing a placeholder sender, which would build a bogus group.

As a backstop, I'll add a general catch after the ImapCommandException one that sets OrganizationFailureKind.Unexpected. Any other surprise then shows up as a failure kind on the result and does not escape. ServerUnavailable still covers IMAP command errors, because that more specific catch runs first.

For the test, I'll append a normal Verizon bill and a second message whose From is cleared, then scan. Only the first message should come out as a candidate. I'll move it to the senderless message by offsetting the UID by the difference between the two appended UIDs, and override the sender address to an empty string. That means giving the Relocated helper an optional senderAddress that falls back to the candidate's own. The test asserts that FailureKind is null, Moved is 1, and Bills holds exactly "Statement attached".